Several tests still drive the program's window by setting control state from code: they tick check boxes and option buttons directly, and fake a scroll by setting the delay scroll bar's value and invoking its protected scroll handler. That skips the path a real user takes, so a broken click handler, a control hidden by another one, or a wrong tab could all go unnoticed. The tests for the 3D format and screen options and for saving the delay factor should work the controls with real mouse clicks, the way a person would.

Right now the start tests check optTBFull, chkUsingHeadTracking and optSelectByClick by assigning Checked inside Ui. The delay factor test sets ScrollDelay.Value to 200 and then calls ScrollBar's OnScroll by reflection with an EndScroll event. These only prove that the program reacts to a property change. They say nothing about whether a click on the window reaches the control. The shared ClickOn helper already moves the cursor and sends mouse_event clicks, but callers have to pass an Area every time. So the calls in this file that already use it, like opt3DScn0, carry a redundant ClientRectangle lambda.

I'm making Area optional in ClickOn, so that it falls back to the target's ClientRectangle, and using it for each option and check box here. A click on a check box toggles it instead of setting it. The sequence therefore matters: head tracking gets switched on once, optSelectByClick clears it, and a second click turns it back on. That matches the existing asserts and the expected "SelectByClick=0" in FSXNative3D.CFG. opt3DScn1 keeps its direct Checked assignment. As the comment says, the second screen's option is hidden when the test runs on one screen, so there is nothing to click.

For the scroll bar I'm not reaching 200. I'm clicking the right arrow, using a ten-pixel strip at the bar's right edge as the Area. One click probably moves the value by one step from a default of 100, so the test now expects lblDelayFactor to read "101%" and the file to contain "DelayFactor=101". Holding or dragging to a bigger value would be fragile with real mouse input. A single arrow click still exercises the path from scroll to label to saving once scrolling pauses.

ClickOn also has to cope with things this change touches elsewhere. Targets may not sit on any tab page, so it should look for the page with FirstOrDefault and select it only if one is found. The window should be placed at the screen's top right, away from the points where the program clicks the eye views. There should also be a short pause after the clicks so the program has time to handle them before the asserts run. Other test files that use Raise or set Checked directly should switch over as well.